The Cell game's state ball code no longer builds against the current engine and game vocabulary. Its watched-cell checks, spike setup and light setup still use the old per-cell type and state names, the old render operation names and an implicit conversion from view floors to layers. Other game objects have already moved to the shared cell-type and circuit-state names. I want the state ball and its spike and blocker logic to compile and behave the same: hide, self-destruct and charge on the same circuit conditions as before, with the same blending and layering.

Right now the state ball watches a list of cells and reacts to them. In several places it checks whether any watched cell is no longer circuit, using `GDCell.CellType.Circuit`, or whether its state is `GDCell.CellState.Off`. If so it hides, and on the spike path it first sends `destroyedMessage`. The charging check counts only cells that are circuit and in `GDCell.CellState.On`, and then reads the top byte of the voxel colour against 220. The spike and the glow light use `GDRenderOperation.Blend`, and `ViewFloors` values are assigned straight to `view.Layer`.

None of these old names fit the vocabulary the rest of the game now uses. The nanite enemy has moved to `CellTypes.Circuit` with `CircuitStates`. The germ code uses `CellTypes` and `GDRenderOperation.Average`. This file has to follow, or it will not build. The real work is getting each state mapped to the right new one, not just renaming. In the nanite code, what used to be the "alive" pulse state is now `CircuitStates.Fading`: the streaker writes it, and it is in the pulsable mask together with Normal, Blocked and Melting. So the old `On` check becomes `CircuitStates.Fading`. The old `Off`, meaning a switched-off circuit, becomes `CircuitStates.MeltingInert`, which is not in the pulsable mask. I am mapping each case by meaning. Matching old numeric values is not what matters here.

I could write the raw integers, or add a local alias to the old names. Both would hide the mapping and leave this file out of step with the other game objects, so I am using the shared enums and keeping the `(int)` casts the comparisons already need. `Blend` becomes `Average`, the same replacement the germ code uses for its blended mover. `view.Layer` takes an int while `ViewFloors` is an enum, so `ViewFloors.Over` and `ViewFloors.Cell` need explicit casts.

`GDStateBall` becomes `partial`. The `WriteEveryFrame` field is being taken out of this part of the class, but the field is still needed. I have to make sure it is declared exactly once in the other part of the class, so that nothing that sets or reads it breaks, and check its callers still compile. The enclosing `Cell` class is already partial.

The order of checks stays as it is. The blocker still tests its watch list before base processing, so a broken circuit hides it that same frame. The spike still sends `destroyedMessage` before hiding. The brightness threshold, the centre placement, the light durations and the half-alpha glow colour stay unchanged. One edge case: a watched cell in a state other than Fading or MeltingInert, such as Blocked or Melting, neither hides the ball nor charges it. That matches the old behaviour only if the mapping is right, so I want to confirm it against how the reactor writes these states.

A test should build a watch list of circuit cells and cover four cases. Switching one cell to MeltingInert hides the blocker in the same frame. Changing a cell's type away from Circuit does the same. The spike sends its destroyed message before hiding. Charging happens only for Fading circuit cells whose colour top byte is above 220. It is also worth checking that the spike and glow render with Average on the expected layers.